The attic monologue scene does not play out fully. Its closing narration and the fade-out of its event music are not reached before the game goes back to the test level. The scene should run through all seventeen lines, let the event2 music fade, then return to the test level and set game flag 28. Today the story beat is cut short.

Loading a save at (-1.692, 0.938, -6.055), facing 180, with the saved values 24, 7, 8, and walking up to the choice should enter the event level. There the girl's attic monologue plays, with event2 music starting around the eleventh line. Today the closing lines and the music fade are probably skipped or cut off, so the return to "test" comes too early. The likely cause is in the event script or the runner that moves from narration to the level change. I still need to look at how the final line and the fade are sequenced before the transition, and fix it there rather than working around it in the tests.

The test should pin down the order of events: "level: event", line 11 of 17, "sound: bgm plays event2", lines 16 and 17 of 17, "level: test", and then game_flag[28] = 1. Sixty clicks should be enough to get through the lines. Checking lines 16 and 17 next to each other shows the end is not truncated.